When a time entry is saved for a job, it gets booked against the signed-in user, not the technician picked in the request. Updates behave the same way, so times land on the wrong person. Separately, edits to a CRM site in a later handler sometimes don't persist. Both should save as the caller intends.

The save-time handler passes `userId` as the person on the entry to both `database.UpdateTimeTravel` and `database.AddTimeTravelToJob`. It already sends `Logic.User.GetCurrentUserId()` as the final argument, which is probably the created/updated-by field, so the entry owner should be the `techId` from the request. I'll swap `techId` in for `userId` in both branches, since create and update share the bug. Where `userId` comes from still needs a look to see whether it has any other use there. A test should save a time with a distinct tech, update it via `timeId`, and check through GetTimes that Person shows that tech's name.

In the site handler near line 1302, fields on `site` are changed inside a switch and then `crm.SaveChanges()` runs. The context probably doesn't track those property changes on its own, so I'll call `crm.UpdateObject(site)` before saving. It runs after the switch on every path, including any case that changes nothing.